When this component runs with no canvas assigned, it throws a null reference. This happens in server mode, where it hides the canvas before connecting to the hub, and again later when it refreshes the "Waiting authorization..." text. It should work whether or not a canvas is present, so headless or server setups can run it without UI.

In the server branch, the code calls canvas.gameObject.SetActive(false) before ConnectToHubServer(). If canvas is null, which is likely in a headless or server scene with no UI wired up, that call throws and ConnectToHubServer is never reached. The refresh block has the same problem. It checks that client.mTcpClient is connected and then dereferences canvas to find "Image/Text" and set its text. With no canvas, that throws once canvasMustBeRefresh is set while the client is connected.

The fix I want is a null guard at each use, not a requirement that a canvas always exist. Servers don't need UI. In the refresh block I'll add canvas != null to the existing condition. canvasMustBeRefresh is still reset to false, so it won't retry every frame. The client branch and other files may touch canvas too and need checking. A test should run in server mode with no canvas and confirm that the hub connection is attempted and nothing throws.